Buying a locked costume from the costume screen compares the purchase check against the wrong kind of value, so the buy branch does not fire correctly. The costume menu should read the same gold-purchase outcome the promotion and mystery-prize menus read, so enough gold unlocks the character.

In MenuCostume, the purchase branch compares the return of NMenuManager.Manager.CanSpendAmountAndPurchase with MenuMain.UserResponse.Yes. That value is a dialog answer, not a purchase outcome. The other callers, MenuPromotion and MenuMysteryPrize, compare against NMenuManager.PurchaseResult. They are being moved to HAS_ENOUGH_GOLD, away from HAS_ENOUGH_COINS and an unqualified PurchaseResult.Purchased. I'll use NMenuManager.PurchaseResult.HAS_ENOUGH_GOLD here too, so every caller reads one enum member rather than each keeping its own comparison. The promotion-menu branch before it and the Flurry tracking after it stay as they are.

The enum itself still needs a look, to confirm HAS_ENOUGH_GOLD exists and that any old members are gone or still used elsewhere. A test should pin down two cases. Pressing buy on a locked costume with gold at least the price should take the purchase branch. With too little, it should not.